The copy-to-local and copy-to-server actions still pass the old connection mode names (Local and MachineERP). The connection modes were renamed elsewhere to Sqlite and EntityFramework, so these handlers need to use the new names and keep the same copy behaviour.

Today CopyToLocalClicked calls CopyToDatabase with ConnectionMode.Local, and CopyToServerClicked, after its connection check (which shows "Fail to connect to SQL Server..." and returns on failure), calls it with ConnectionMode.MachineERP. Elsewhere the modes are being renamed: the main form now compares against Sqlite and EntityFramework, and the copy dialog picks its title and its tool-version logic from Sqlite. The old names probably no longer compile, and a stale value here would send the copy to the wrong destination.

The fix is a direct mapping. Local becomes Sqlite, and the server target becomes EntityFramework. This matches the path in the main form that reads the EF connection string. The check before copying to the server stays as it is. A test should confirm that the local button passes Sqlite and the server button passes EntityFramework, and that a failed connection still stops the server copy.